Several tests in this suite build a custom ship by hand, and each one repeats the same setup. It creates a fresh data folder, writes a profile with the intro disabled and every tip marked seen, writes a ship layout and a crew file, then starts a Play and boards it. The copies are noisy, so the layout and crew that make each test distinct get buried. Adding another hand-made-ship test means pasting the block again. The setup should live in one place, and each test should state only its layout and crew. What the tests check stays the same.

Today IdleColonistGoesToTheClubItCanReach and the stasis test that loops over quarters both open with the same sequence. Each calls Play.NewFolder. Each writes profile.xml with introEnabled false plus Saves.AllTipsSeen, then writes ship_layout.xml and characters.xml. Each then constructs new Play(data) and calls Board(). The only things that differ are the layout string and the characters passed to Saves.Characters. The club test passes one Adam Smith character. The stasis test passes none, because its colonist, Ida, is held in the stasis room's production and should emerge later.

The need is plain duplication. The file already has a helper that returns a boarded Play after a short default run, but that starts from new Play() with the game's own save. Here I need a custom folder with custom XML, so that helper doesn't fit. I'll add a small static method that takes the layout and a params array of character fragments. It writes the three files, boards, and returns the Play. I'm making crew a params string array so the stasis case can just omit it. Then Saves.Characters(crew) gets an empty array. That is probably equivalent to the old Saves.Characters() call, but I should check that Saves.Characters takes params or an array and treats an empty array the same as no arguments. If it does, the stasis test's characters.xml comes out unchanged.

I considered having the helper take a profile string too. Both callers use the identical intro-off, all-tips-seen profile, so there's no need for that yet. Fixing the profile inside the helper keeps the call sites short. The doc comment will say the intro is over and every tip is seen, so a reader knows the assumption. If a later test needs the intro or unseen tips, it can write its own folder as before.

In the stasis test, the layout manipulation stays at the call site. That covers stripping the sleeping room when quarters is false, and swapping in the stasis room with productionTime, inProduction and the held character. That is test-specific logic and shouldn't move into the helper. The helper just receives the final string. Each loop iteration still gets its own fresh folder, because NewFolder is called inside the helper on every call. That matches the old per-iteration behaviour. Path and File are already in use in this file, so no new usings should be needed.

No new test is called for, since this is a refactor of test code. The check is that both tests still assert exactly what they did. The club test should still log that Adam enters ROOM_CLUB after waiting 30. The stasis test should still find Ida's forename in characters.xml with no Exception in the log, for both values of quarters. If either regresses, the helper has changed the files it writes, most likely through the empty-crew path.